Points that lie exactly on the edge of a rotated rectangular area are sometimes judged outside it, or on the wrong side of its hole, when the area is turned by a quarter turn such as 90 or 270 degrees. Boundary points should be classified the same way at every rotation.

The containment check converts `area.AngleDegrees` to radians and projects the offsets `dx` and `dz` onto the rectangle's two axes with `Math.Cos` and `Math.Sin`. At quarter turns these functions do not return exact zeros, because π/2 is not exactly representable. So `along` and `across` pick up tiny noise. The bounds test uses a strict `>` against `area.MaxX` and `area.MaxZ`, so a point sitting exactly on the edge can land a hair over and be rejected. The inner-half comparisons for the hole that follow use the same two values and can misjudge hole-edge points in the same way.

I could add an epsilon to each comparison. Rounding `along` and `across` to four decimals right where they are computed fixes every later use at once, including the hole checks. The cost is that offsets within about 0.00005 of a boundary now count as on it, which I accept. A test should place points exactly on the outer edge and on the hole edge at 90, 180 and 270 degrees and expect the same result as at 0 degrees.